The defense wave loader in DefenseData.LoadItems reads the town formulas table through accessors whose names say nothing about what they return. The row count comes from TownFormulas.fsp(), and each field comes from a call like fru(), frw(), fry() or fsi(). Nobody can tell which call returns monsters, rate or drop count without opening the table class. I want these reads to say which column they fetch, so the mapping onto defense items can be checked at a glance and kept correct as the data changes.

Right now LoadItems rebuilds defenceDataItems by looping over TownFormulas.fsp(). For each row it reads an id and a newline-separated monsters string, which it splits into comma-separated entries. It then parses rate and duration as floats and gen_amount, crystal_hp and drop_count as ints, and takes drop_id as a string. Each of those values comes from a TownFormulas.Row method with an unclear name. In TownFormulas each of those methods is just Cell with a fixed column name ("id", "monsters", "rate", "amount", "duration", "crystal_hp", "drop_id", "drop_count"). So the accessor names are the only thing hiding the column from the reader.

I'll rename the accessors in TownFormulas to describe their columns. The list accessor becomes GetAll, and the row methods become GetId, GetMonsters, GetRate, GetAmount, GetDuration, GetCrystalHp, GetDropId and GetDropCount. Then I'll update this loader to match, which puts the GetX convention in this table as well. Each new name stays bound to the same Cell column, and LoadItems keeps its parsing exactly as it is. Behaviour shouldn't change, including which field is parsed as float and which as int. I'm leaving the repeated GetAll()[i] lookups alone and not caching the row, to keep this a pure rename.

Any other caller of the old TownFormulas names will fail to compile, so I need to search for them. A useful test loads the table, runs LoadItems, and checks that each item's id, monster list, rate, gen_amount, duration, crystal_hp, drop_id and drop_count match the source row. That would catch a rename that points at the wrong column.